When a story level is finished offline and the player then goes back online from the end-of-level screen, that level's leaderboard scores are not fetched. The screen is left without them. Going online there should load the leaderboard so the player's best time shows up, as it does after an online run.

In EndOfLevelStoryPanel, the refresh path shows the "no score yet" label. It never requests scores when the server is online and vehicle.storyScores is still null, which is exactly the state after an offline run followed by reconnecting. I'm adding a branch there that calls GetStoryScores when IsOnline() holds and no scores are loaded. A null check keeps it from re-requesting scores that are already present. The back-to-menu handler also does nothing when no confirmation popup is needed, so I'm adding an else that calls AcceptBackToMenu directly. Otherwise leaving the panel could get stuck.

In StoryTests I'm extending the best-time story. The test sets reachability to NotReachable, goes offline, and plays the level through to Label_Success. It then restores LAN reachability and taps GoOnlineButton. It should assert that the server is online and that the screen shows the user's name with the recorded time, proving the leaderboard was fetched.